TBO rates and bookings come back with empty or missing cancel penalties, even when the supplier returns both a cancellation penalty and a no-show penalty. The parsed penalties should show up under CancelPolicies/CancelPenalties in both the rate-check and booking responses, so that customers see the real cancellation terms before and after they book.

In both places where supplier cancellation data is parsed, the code loops over the supplier's entries. It builds a `panelty` object for each one and adds it to the local `cancelPenalties` list, skipping any entry whose Start, End and AmountPercent fields (Amount, NmbrOfNights, Percent) match one already present. After the loop, the list is never written back to `cancelPenalty.CancelPenalties`. All that deduplication work is dropped, and the policy object goes out without its penalties. The same gap exists in both spots, probably one on the rate-check path and one on the booking path.

The smallest fix is to set `cancelPenalty.CancelPenalties = cancelPenalties.ToArray()` right after each loop. That reuses the deduplicated list as it is, and the else branches stay as they are. A test should run search, price and CheckRates on a TBO hotel and expect two CancelPenalty nodes, the cancellation and the no-show. It should then book and expect the same two on the booking response.